The CSV escaping used when spreadsheet rows are turned into text for the AI exists as two identical private copies in two AI service classes. I want a single shared copy, so that a fix to quoting lands in one place and the copies cannot drift apart.

This class turns each used row into a CSV line. It joins every cell from column 1 to the row's last used cell with commas, and each value goes through a private CsvEscape. That helper leaves a value alone unless it holds a comma, a double quote, a newline or a carriage return. If it does, it wraps the value in quotes and doubles any inner quotes. ItemImportAiService has the same method body. Two copies of one quoting rule will drift the first time someone patches only one of them.

I'm making ItemImportAiService.CsvEscape internal, deleting the private copy here, and calling the shared method by qualified name. I'm not moving it into a new utility class, because that adds a file for one small function. Both classes probably sit in the same assembly, and internal is enough there. Behaviour stays the same because the bodies match. A test should still pin down plain, comma, quote and newline inputs and blank middle cells.